When an attachment is opened and its bytes come back from the cache instead of a fresh download, the view model ignores them. The attachment shows no data, the cache state is wrong, and the preview image is never built. Cached attachments should display and preview just as freshly downloaded ones do.

In AttachCallback and AttachPreviewCallback the success check compares obj.Result with CallbackResults.Successful twice. Any other result, including CallbackResults.FromCache, falls through, so cached bytes are dropped. The comment beside the check already says two results are meant: one is written to the cache, the other is kept in memory only. The second comparison is clearly supposed to be FromCache, and the comment calls it "SuccessApi", a name that matches nothing. So I replace the duplicate with FromCache in both callbacks and fix the comment to name FromCache.

The inner guard still calls _handlersFabric.CacheHandler.SaveFile only when the result is Successful, so cached data is not saved to the cache again. IsInCache then follows Attach.Data. The preview's fallback to the full Data on failure stays as it is. A test should pin down three things. A FromCache result fills Attach.Data and sets IsInCache. It does not call SaveFile. It produces a preview bitmap. A Successful result should still save to the cache.